The RCD no-trip mapping fails to compile or behave correctly now that the tripping-current enum names the user-chosen current UserDefined instead of Variable. Idn-var is therefore no longer handled correctly for that selection. Callers also lack a way to read RCD no-trip settings from JSON that falls back to defaults when stored data is incomplete or malformed, instead of throwing.

FillWith writes a real Idn-var at 5-digit precision only when SelectedTrippingCurrent equals RCDTrippingCurrent.Variable, and otherwise writes an empty value at precision 3. The parse side reads Idn-var only under the same condition. Because the enum member is now UserDefined, both comparisons have to point at it. Otherwise the user-entered current is neither written nor read. The ramp and pulse mappings carry the same two comparisons and get the same fix, and the line and loop impedance mappings move to the renamed lead-compensation values Default and UserDefined. I leave the surrounding comments that still say "Variable" alone for now, though they probably deserve a later touch-up.

The existing parser uses null-forgiving indexers, so a missing key throws. Rather than rewrite it to tolerate gaps, I add a public ParseRCDNoTrip that wraps TryParseRCDNoTrip in SettingsExtensions.ParseOrDefault, with RCDNoTrip.CreateWithDefaults as the fallback. That keeps the strict reader intact and matches the wrappers I'm adding for the other test types. Tests should round-trip a UserDefined selection and confirm the current survives. They should check that non-UserDefined selections ignore a stale Idn-var, and that a node missing a key yields the default settings.